When the health monitor restarts the bypass and the restart fails, winws stays down and nobody is told. The saved strategy may also end up pointing at the one that failed to start instead of the one that was running. Separately, stopping the monitor while a check pass is running does not keep it stopped, because the pass schedules another one when it ends. I want a failed automatic restart to notify the user, show up in the event history and keep the last strategy that actually ran. I also want Stop and Dispose to stay in effect even when a pass is running.

At the moment, BypassHealthMonitorService.Stop disposes _timer and clears it. The end of RunCheckAsync calls ScheduleNext, which disposes any timer it finds and creates a fresh one without conditions. If Stop runs while a pass is in flight, that pass builds a new timer once it finishes, and the monitor is running again. The restart path also has no guard. StopBypassAsync, the delay and StartBypassAsync run on the same cts the check already used, and any exception goes straight out of the pass. So the bypass is left down, the user sees nothing, and the last strategy is whatever the selection step left in settings.

For the lifecycle, a timer that is null after Stop is not enough, because the in-flight pass recreates it. I'll add a started flag that Start sets and Stop clears, and keep the flag check, the dispose and the creation of the new timer in ScheduleNext under one lock together with Stop. Then a pass that finishes after Stop schedules nothing. Checking the flag outside the lock would still leave a window between the check and creating the timer.

For the restart, I'll read LastStrategyId before the adaptive selection runs and wrap the stop, delay and start in a try/catch. On failure, the catch writes that id back, sends an error notification using AppCopy.Bypass.AutoRestartFailed and records it in the event history. The restart also gets its own two-minute cancellation, so a slow connectivity check doesn't use up its time. The saved id might be null, and writing null back is correct, because that is what ran.

In RunnerTests, the existing trial-usage test should call Start, begin a pass, call Stop before awaiting it, and then assert that winws is stopped and _timer is null by reflection. The new test sets up adaptive mode with LastStrategyId as the first strategy and FavoriteStrategyId as the second. It uses a connectivity stub that returns no results, starts winws on the first strategy and runs RunCheckAsync. The pass should switch to the favourite, and the rig's start checks probably refuse it. The test then asserts three things: winws is not running, exactly one event starts with the AutoRestartFailed text formatted with an empty message, and LastStrategyId is still the first strategy. The test needs the event history, the license and the trial usage services wired up for real, plus an import of the localization namespace for AppCopy.